When enemy cars and trucks spawn in the left or right lane, their horizontal position is fixed at hard-coded -4.5 and 4.5. If the road or lane layout changes, spawned enemies no longer line up with the lanes, and every spawn branch has to be edited by hand. Enemy spawn positions for the left and right lanes should come from one shared, adjustable definition of where those lanes are. That keeps enemies aligned with the road whenever the lane positions are tuned.

In the spawn logic, a random lane index `rand` decides where each enemy starts. For cars, 0 sets x to -4.5f and 2 sets x to 4.5f. For trucks, 0 and 2 do the same, and 1 picks left or right at random with `Random.value < 0.5f`, because a truck is never put in the middle. Cars with `rand == 1` are not repositioned, so they keep whatever x they already have, probably the center lane. The y and z values are always copied from the current transform. The two magic numbers appear six times across these branches. Nothing ties them to the rest of the game's idea of where the lanes are, so they drift apart as soon as anyone adjusts the road.

I plan to replace each literal with a named lane value, `lane0Location` for the left lane and `lane2Location` for the right. The naming follows the `rand` index, so each branch reads as "lane N goes to laneN location". I prefer named fields over a single offset mirrored around zero, because the road may not be symmetric. I also prefer them over a local array indexed by `rand`, because the truck branch for `rand == 1` does not map to one lane and would break that indexing. I need to check whether these fields already exist in the class, perhaps used for player lane movement. If they don't, I have to declare them with defaults of -4.5f and 4.5f, so behavior stays the same until someone tunes them. Making them editable in the inspector seems worthwhile.

The random choice, the y and z copying, and the `currentCar`/`currentTruck` increments all stay as they are. A test should pin down that with default values, cars and trucks spawned in lanes 0 and 2 land at the old x positions. Changing the lane values should move those spawns to match, trucks with `rand == 1` should still land only in one of the two outer lanes, and cars with `rand == 1` should keep their x.